In the OSB entry control, every time a grid column is given its lookup, a fresh lookup editor is created and added to the grid's repository items. When the lookup data is set again for the same column, the editors keep piling up and the old ones are never reused. Each column should keep one lookup editor and only have its records refreshed.

Right now the method that binds a column's lookup looks up the column in grdSiralar's view and returns if it is missing. Otherwise it builds a new RepositoryItemLookUpEdit with the given records as DataSource, Id as ValueMember, Adi as DisplayMember and a single Adi column. It adds that editor to grdSiralar.RepositoryItems and assigns it as the column's ColumnEdit. Nothing records that the column already has an editor, so calling this again for the same column, for example after the records change, adds another repository item each time.

I'll keep a per-control dictionary keyed by column name. The editor is created, configured and registered with RepositoryItems only the first time a column is seen. After that, each call just replaces its DataSource and reassigns ColumnEdit. This follows the same pattern as the editable grid's own LookupCollection, which keeps one editor per property. The early return for an unknown column still happens before anything is cached. A test should call the method twice for one column with different record lists and check two things: RepositoryItems grows by one, not two, and the column's editor shows the second list.